The demo code in ReviewDetailsUC reads confusingly. The random-walk length is written as 100_0000, which hides that it means one million points. The variable holding the "AvaPlot3" control is named for plot 2. Both should plainly say what they mean so later edits don't go wrong.

The plot setup calls ScottPlot.DataGen.RandomWalk(100_0000). The value is one million, but the digit grouping reads like a hundred thousand and a few. That clashes with the comment just below, which speaks of 1,000,000 points spanning about 20.8 seconds at 48000 samples per second. I'll regroup the literal as 1_000_000. The number stays the same, so the signal plot doesn't change, and the comment now matches at a glance.

Further down, this.Find looks up "AvaPlot3", but the result goes into a local named avaPlot2. It works, yet anyone adding a real second plot nearby could easily mix them up. I'll rename the local to avaPlot3 and update the AddScatter and Refresh calls that use it. The lookup string must still match the XAML Name, so I leave it alone. Behavior stays identical, so there is nothing new to test beyond checking that the view still builds and shows both plots.